The data-access classes still wrap every caught exception with the old VSTLError helper. The rest of the codebase now uses LANVOVEXError for this wrapping. In the solvency certificate data class, GetRecord, InsertUpdateRecord, GetList and GetUnAuthorisedList all still rethrow through the old name. So does a comment that explains how an unknown branch code fails. These should report failures through LANVOVEXError, with the same method name, module name and flag as today, so that error handling stays consistent across the data layer.

Right now each public method in dSolvencyCertificate catches Exception and throws VSTLError(ex, methodName, gModuleName, True). GetRecord, InsertUpdateRecord, GetList and GetUnAuthorisedList all do this. In GetUnAuthorisedList there is also a comment saying that a missing branch row makes Rows(0) throw, and that the error "passes through VSTLError". The wrapping helper is now called LANVOVEXError, so both the calls and that comment refer to the old name.

I want the smallest change possible here: swap the function name and keep the arguments exactly as they are. Then each error keeps the same method label, gModuleName and True flag. I could add a local alias or a shim that forwards VSTLError to the new helper, but that would leave two names in use, and sibling classes such as dChargesMaster, dTDSExemption, dChequeBookRequest and dBidderMst are being renamed directly. The Finally blocks in GetList and GetUnAuthorisedList clear or dispose dt, and they stay untouched. Their comments say the returned table is unaffected, and nothing about that depends on the name of the error helper.

Other data classes probably still call VSTLError, so I still need to search the whole project for the old name before calling this done, comments and doc summaries included. I should also check that LANVOVEXError takes the same four parameters and returns something throwable. A useful test forces each method to fail, for example by passing an unknown branch code to GetUnAuthorisedList. It should then check that the exception that comes out was built by LANVOVEXError and names the right method and module.